Two problems with projectiles. Calling Active again while one is already flying leaves the old flight running, so two update loops move the same projectile. Arrival should count only horizontal distance to the target, but an arc's height can keep a projectile from ever arriving.

Right now Active stops _activeCoroutine before it starts DelayActive. DelayActive then sets _activeCoroutine to null and starts UpdateProjectile without keeping the handle. So a second Active during flight finds nothing to stop, and the old UpdateProjectile keeps running next to the new one. My fix is to store the UpdateProjectile handle in _activeCoroutine, so the existing StopCoroutine in Active also stops a running flight. I'll update the comment there to match. The null assignment just before this can stay. I still need to check that CoroutineManager.StopCoroutine accepts null, since it is already called with null today.

The arrival check uses the full 3D sqrMagnitude of newPos minus the target position. The comment there already promises a horizontal-only check, but at the peak of an arc the vertical offset can keep the squared distance at or above 1. I'll zero the y component before comparing and keep the threshold unchanged. Tests should check two things. A high arc passing over the target within 1 unit horizontally triggers arrival. Calling Active twice mid-flight leaves exactly one update loop moving the projectile.